The dispatch summary screen should show the current delivery status as soon as it opens, without a manual refresh. The tracking test presses refresh before reading the first status, so it would not catch a screen that stays empty until refreshed.

The tracking test waits for the summary to stop loading and checks the order id. It then runs RefreshCommand once before reading the first delivery state, and runs it again to check that the state moved on. Because of that first refresh, the test passes even if the screen never fetches deliveries by itself when it opens. The polling Timer's constructor now takes runImmediately before runOnce, where it used to take repeat before runImmediately. Any caller that passes bare booleans in the old order now gets a different meaning with no compile error, so every construction site, probably including the view model's polling, still needs a look.

I drop the first refresh. Instead I use AppSession.Until to wait until CurrentDeliveries holds exactly one item, and then read its state. The null-conditional is there because the collection is probably null before the first fetch. The one remaining refresh must still give a state strictly greater than the first. If the timer repeats and moves the state forward by itself, the test still passes.